The sound volume NGUI plays at does not always match the stored setting. Before the 0–100 value is scaled to 0–1, it is cut down to a whole number, so any fractional part of the setting is dropped. NGUI should get the exact stored value, scaled, wherever volume is applied.

NGUITools.soundVolume is set in three places: in the block that applies stored settings, in the SoundVolume setter before SaveGameSettingToLocal runs and OnSettingChanged fires, and in the branch that runs when the auto-low preset path is not taken. Each casts the value to int, then to float, then divides by 100f. The int cast cuts off any fraction, so a stored value such as 37.6 probably plays at 0.37 instead of 0.376. A slider that moves in fine steps would then seem to jump in whole-percent steps. The value is still saved and reported untruncated, so the saved setting and what the player hears drift apart.

The fix is to cast the value straight to float in all three places and keep the division by 100f. I change all three together so the startup path and the setter behave the same. If other files change how SoundVolume is stored or typed, those need a look so nothing truncates it further up. A test should set a fractional volume through the setter and check that NGUITools.soundVolume equals value / 100f. Whole-number values such as 0, 50 and 100 should still give 0, 0.5 and 1.